The messaging classes that read and write CPU configuration data still report failures through the old `Log.Add` call. The rest of the messaging layer is moving to the project's shared logging in `Evlerio.Utilities`, so this class should do the same. The goal is for every error it raises to go to one place. The same levels and string-table messages should be kept, and the read, write and set behaviour should not change.

This class has several error paths, and each one logs with `Log.Add(2, StringTable.Get(n))` before it returns. It logs when `base.ReadByteArray` fails, and when `_cpuConfigData` is null on the read side and again on the write side, where the null check comes before the header so that nothing is written. It also logs when `base.WriteByteArray` fails, and when the setter gets null or empty input and leaves the previous data in place. The sibling message classes are being moved to `EvlerioLogger.Log` as part of the same sweep, and some of them also move their byte swapping to `EvlerioUtility`. This file does no swapping in the parts I'm touching, so only the logging has to change.

The swap itself is mechanical. I add `using Evlerio.Utilities;` and replace each `Log.Add` with `EvlerioLogger.Log`, keeping the level (2 everywhere here) and the string-table index the same. The control flow, the early returns and the return values stay exactly as they are. I shouldn't refactor anything else. Things like the ordering of the null check before the header are deliberate. I still need to check whether `TalveTo.Runtime` is needed for anything other than `Log`. A test should feed in a null buffer and an empty set input, then assert that nothing is written, the existing data is unchanged, false is returned, and exactly one message at level 2 goes through the new logger.